When a sitemap holds more than 10,000 URLs, the count-exceeded popup cannot be dismissed with its close button. It stays on screen, and it also survives a crawl or a discard. Closing the sitemap popups should clear the count-exceeded popup as well. A test should guard this behaviour.

Today CloseModel only resets ISHasUrlNotInCrawl, and its doc comment says SitemapUrlCountExceeded is deliberately left alone. Crawl and Discard do the same: they clear the not-in-crawl flag but leave the count-exceeded flag set. So when a large sitemap raises the count-exceeded popup, its close button, which probably routes through CloseModel, has no effect, and starting a crawl or discarding doesn't hide it either. I'll clear both flags together in all three places with a chained assignment. That is simpler than writing a separate close handler per popup, since these popups all belong to the same sitemap validation pass. I'll also update the doc comment.

For the test, I'll extend the existing sitemap report test. It serves a sitemap.xml with 10,001 loc entries, one past the threshold, and re-runs ValidateSitemap. Building that sitemap may be slow, so the wait for the count-exceeded term gets 30 seconds. The test then clicks the last ".modal-headerclose" element and asserts that the term is gone from the markup.